In CGame, the static guard flag on ScreenSetter has a crude, unprofessional name. The medal-tallying loop also uses the opaque names num and num2. These should be renamed to say what they mean, so the class reads cleanly and is easier to maintain, with no change in behaviour.

ScreenSetter uses a private static bool to make sure it runs only once per process. The nearby comment says it lowers screens wider than 1920 to 75%. The flag's current name is vulgar and says nothing about its purpose. I'll call it screenSet, which matches the check-then-set pattern. Because the field is private, any other references would have to be in this class, but I still need to search the file for further uses before renaming.

Lower in the file, the loop over GameSettings.Missions counts Gold medals in num and Gold-or-Silver medals in num2, using User.GetMedal. I'll rename these to goldCount and goldOrSilverCount. That makes it clear the second tally includes the golds. Both are locals, so every use after the loop has to be renamed too, including whatever comes after the PluginManager.social check. The logic stays exactly as it is, so nothing new needs testing. A build and a quick check that the screen is still set once and the medal tallies are unchanged is enough.